The boss ghost entity still reads in places like generic placeholder code, which makes it harder to follow than it needs to be. A temporary sprite variable is assigned to the field and to the graphic in two extra steps. The flag that records whether a hit may arm the mid-fight taunt is named as if the taunt had already happened. A throwaway collider list has a misleading name, and two camera-bound expressions carry redundant casts. This should be tidied so the boss logic reads clearly, with gameplay behaviour left exactly as it is.

The constructor builds an AnimatedSprite into a local `s`, then copies it into both the `sprite` field and `Graphic`. That temporary adds nothing, so I can build straight into `sprite` and set `Graphic = sprite`. The SpriteCollider still takes `Graphic as Sprite`, and AddStandardHumanAnimations still gets `sprite`, so every consumer receives the same object as before. In the damage handler, `didTaunt` is set from `health >= 6` before damage is applied, and the mid-taunt is armed only if it was true and health then drops below 6. The name suggests the taunt already ran, but the flag really means the taunt may still fire. `canTaunt` says that, and the comment above it already describes the rule in those terms.

Lower in the file, a state that rebuilds the collider calls its ColliderList `spr`, which reads like a sprite. I'll name it `colliders`. The two spawn positions at the top and bottom of the camera's GameBounds wrap the bound in a `(float)` cast before subtracting or adding 7. I still need to check what type GameBounds' Top and Bottom have. If they are integers, the sum stays an integer and becomes a float only when it is passed to the Vector2 constructor. The value is identical either way, so the cast is noise. If they are already floats, the cast does nothing at all.

This is pure cleanup, matching the same tidying in the other boss entities, so behaviour must not change. The one edge case worth pinning in a test is the taunt threshold. Health at 7 hit for 2 should arm `doMidTaunt`. Health starting at 5 should not. A hit from exactly 6 to below 6 should arm it.